The nested ConflictInfoEnumerator2 class in the Rewired interop bindings binds only its method pointers when it initialises. Its instance fields for the primary and secondary element maps, the replacing flag and the scan index have no native field handles, and its private Cleanup method has no native method handle. Managed code cannot read or write that enumerator state, and cannot call Cleanup. The class should expose these members the way the sibling enumerator wrappers do, so callers can inspect and reset conflict enumeration.

Right now the static setup for ConflictInfoEnumerator2 resolves only method handles, and it does so by metadata token through IL2CPP.GetIl2CppMethodByToken. That covers the interface members such as get_Current and GetEnumerator. No field info pointer is resolved for PrimaryElementMap, SecondaryElementMap, IsReplacing or ScanIndex. So any accessor that relies on the static slots ConflictInfoFieldInfoPtr6, 7, 8 and 17 sees an unset pointer. The same holds for NativeMethodInfoPtr_Cleanup_Private_Void_0.

I want to fill those slots in the same initialiser, straight after the existing token lookups. That way they are set once when the class pointer is available. For fields I use IL2CPP.GetIl2CppField with the literal field name. For Cleanup I use the name-and-signature overload of GetIl2CppMethod, with isGeneric false and a Void return, rather than a token. I have no token for Cleanup, and the related enumerator wrappers resolve Cleanup in exactly this way, so staying consistent is the safer choice. The slot numbering skips from 8 to 17, which is odd. I need to check that the declarations and accessors in this class use those exact names before I rely on them.

Name-based lookup breaks quietly if a field name does not match the runtime class. The likely result is a zero pointer instead of an exception. A test should therefore assert that each of the four field pointers and the Cleanup method pointer are non-zero once the class is initialised. It should also check that a round trip through the ScanIndex accessor reads back the value it wrote. The other enumerator wrappers are getting the same kind of bindings alongside this one.